The native-pointer wrappers in Torderel.Pws.Lug.Wrap free their native instance through a private method with a short, meaningless name. HistKonfessionWrapper uses gkv, and each sibling wrapper uses a different three-letter name. Anyone reading or maintaining these classes can't tell what the call does without looking it up, and the comments inherit the same opaque names. Give the release routine in every wrapper one descriptive name, so the disposal code reads the same way everywhere and its purpose is plain.

In HistKonfessionWrapper the native pointer is freed by a private method named gkv. Destroy calls it, Dispose(bool) calls it directly when disposing, and the finalizer branch calls it inside a try whose finally handles the rest. The file header, the summary on Dispose(bool) and the comment in Dispose also name gkv. The sibling wrappers have the same shape but each uses a different cryptic name: gkr, gld, glb, glj, gkx. Nothing about these names says "release the native instance". Giving every wrapper the name ReleaseNativeInstance makes the disposal pattern recognisable across files. I'm keeping Destroy and the disposal flow exactly as they are, because this is a rename and not a restructuring.

The method's definition probably sits outside the hunks I'm editing, so I still need to rename that declaration. I also need to search for any other callers, such as the destructor or partial class pieces, so nothing keeps pointing at gkv. Every sibling wrapper needs the same treatment, and so do the other files in the project that carry these names. I have to update the comments and header text together with the calls, or the documentation will keep naming a method that no longer exists. The build is the main check. If there are tests, they should still confirm that Dispose releases the native instance once and that SuppressFinalize stops a second release from the finalizer.